The test harness for driving the game through its UI is not reliable enough for the new map, mode and story tests. A tap on a UI point can go unnoticed, because the game reads touches rather than mouse clicks. A harness run also keeps pointing at a stale game after the scene reloads. Beyond that, tests need to open main-menu entries that have no drawn button, namely the level editors and the cat maker. They also need to start a level by tapping its tile on the map. Without these, whole areas of the game cannot be exercised end to end.

Today `TapUI` scripts a `mousedown` at the current frame and a `mouseup` `hold` frames later, and runs `hold + 1` frames. The game runs with use_touch and takes its taps from touches, so a mouse press likely never registers as a tap. The fix is to script `touchdown`/`touchup` instead. The game only notices the release on the frame after the touch ends, so `hold + 1` frames stop just short of the tap taking effect. I'll run `hold + 2` frames so the release lands inside the call and callers can assert right after it. The `game` property also returns `manager.game`, which is the manager captured when the run started. After Application.LoadLevel reloads the scene there is a new manager with a new game, so the property should read `Player.Scene.manager.game`, the live one. Tests that keep an `RGame` local across a reload still hold the old object, and I should keep that in mind.

Main menu selections 10–12 (the editors) and 13 (the cat maker) are handled by the menu but have no button. Rather than adding debug buttons to the game, I'll drive the path the menu already uses. A tap on a button sets `mouse_menu_selection`, and the release acts on whatever that field holds. I plan to wait for the main menu and for `sub_state` to reach 1, bounded at 300 frames. Then I tap at UI (-400, 0), where no button should be, and force `mouse_menu_selection` to the wanted entry before each of the 6 frames the touch and its release span. Re-setting it every frame guards against the menu clearing it while the finger moves off any button. After that I run until the requested state.

`PlayTile` finds the level tile through `GetLevelTileByIndex` and taps at its map position, `pos_x * MAP_SZ - MAP_DEFAULT_X_OFFSET - scroll_map_view` and `pos_y * MAP_SZ - 194`. That mirrors where DrawMap places the button, so it depends on the current scroll offset. It then waits up to 200 frames for GS_GAMEPLAY. If the tile is locked, the wait simply runs out, and the test has to check the state itself.

The tests should pin these behaviours down. A tap on the main menu's play button should reach the story, and a tap on an unlocked map tile should load its level. A locked tile should leave the map at `sub_state` 1. `game` should return the live game after a level reload.